The deletion code in the data-access interfaces is hard to read. In the method that deletes a tourist along with their bookings, and in the method that cancels a tourist's upcoming bookings for a tour, the locals are called res, res1 and res2, which says nothing about what they hold. Rename them to say what they contain, so later maintenance is less error-prone. Behaviour must not change.

When the username matches, the tourist-deletion method loads the tourist into res1, collects that tourist's bookings into res, removes each booking, then removes the tourist and saves. The cancellation method finds a tour by location into res. It gathers into res2 the bookings that match that tour and the given tourist id and have a date after DateTime.Now. It removes them and saves. With res and res1 side by side, it is easy to mix up which one is the tourist and which is the list of bookings. I'll rename res1 to user, res to bookings, and res2 to bookings, and leave res for the tour because it is the only remaining "res" in that scope.

I'm not touching the queries, the index loops, the null checks or the SaveChanges calls. I'm also not switching to RemoveRange, because that would mix a behavioural change into a rename. The same cancellation block exists in another interface file, and I'll rename it the same way there so both read alike. Since these are local renames only, existing tests should pass unchanged. A test should still check that deleting a user removes their bookings, and that cancelling removes only future bookings for the matching tour.